The month calendar reserves no room for its vertical month navigation when the navigation mode is Scrolling. When not all months fit, that is exactly the mode that needs the navigation column. The column should appear whenever months overflow, unless navigation is switched off with CalendarNavigationMode.None. The file also has to build against the current day-style storage.

In the layout code, navigationIsVisible is set and widthForMonthControls loses 16 px only when monthCount.Height is below totalMonthCount and m_NavigationMode is not Scrolling. That is inverted. Scrolling is the mode that puts the navigation in the 16 px column on the right that the comment there describes. The exclusion should be None, where the user has turned navigation off. I could add a separate check per mode, but comparing against None says what is meant: any mode other than off needs the column once months overflow. A test should set up more months than fit vertically. With Scrolling, the month area should be 16 px narrower and the navigation visible. With None, it should keep the full width. When all months fit, neither mode should take the column.

In the paint code, m_DayStyles[date] and m_DayStyles[m_ZoomedDate] are assigned straight to CalendarDateItemStyle. The store probably returns object now, so both reads need an explicit cast. The existing null fallback to defaultStyle still covers dates with no style. I am also adding the LicenseKit using, which controls in the EntrySet and ActionSet sets use too. Other uses of m_DayStyles in the file probably need the same cast, so I still need to check them.